Sending a JPK file to the UBD never checks that the external signing application exists. A user can pick an external signer with a wrong or empty path and the send goes ahead anyway. The path check should apply whenever a signing application is selected.

In btnSendToUBD_Click the validation block runs only when cbAplikacjaDoPodpisu.SelectedItem is null. That is backwards. With a DropDownList, a null SelectedItem means nothing is chosen, and Text is then usually empty, so the check ends up demanding a path file exactly when no application is selected. When the user really has chosen an external signer, the block is skipped and File.Exists(tbSciezkaDoApp.Text) is never evaluated. The fix is to invert the condition to SelectedItem != null. Because the combo is a DropDownList, Text matches the selected item, so reading the name from Text inside the block is still correct. The existing comment describes the old, wrong reasoning and needs rewriting to match.

"Wbudowany" and "Profil zaufany" still need no executable, and those exclusions stay as they are. What the code does when nothing is selected probably deserves a separate look. Tests should check three things: an external signer with a missing path file is rejected, an external signer with an existing file passes, and either of the two built-in options passes even with an empty path.